Managed code cannot create a new `DirectionController` from a facing vector. The only constructor wraps a pointer to an object that already exists, so a caller that has a `Vector2` has nowhere to get an instance. Managed code should be able to build a native `DirectionController` from a `Vector2` and get it fully initialised by the game's own constructor. Some using directives in the file are also unused and should go.

Right now `DirectionController` has only the `IntPtr` constructor, which wraps an existing native object. The class already holds a method-info pointer for the native `Vector2` constructor, `NativeMethodInfoPtr__ctor_Public_Void_Vector2_0`, but nothing calls it. I'll add a constructor that takes a `Vector2`. It allocates the object with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore<DirectionController>`, then chains to the pointer constructor so the wrapper is bound before the native constructor runs.

The native call goes through `il2cpp_runtime_invoke`. A value-type argument has to be passed as a pointer to its value, so I put the address of the `vector` parameter into a one-slot stackalloc array. I don't box it or copy it as an `IntPtr`. Any exception raised inside the constructor must come back up through `Il2CppException.RaiseExceptionIfNecessary`.

While I'm in the file, I'll drop the usings nothing here refers to: `InteropTypes.Fields`, `Runtime.Runtime` and `Unity.Timeline`. I still need to check that the build compiles without them.

A test should construct a controller from a known vector and confirm that the controller's `_worldDirection` reads back a value consistent with that input.